In ModifyObjectPosition, the two offset variables and the matched part's name carry meaningless names (hueihue, eheyehey, a), so anyone reading the method has to reverse-engineer what each one holds before they can reason about how objects get nudged away from the eye, lip and nose positions. I want those locals renamed so that their roles — a small random horizontal offset, a small random vertical offset, and the name of the character part being checked — are obvious at a glance, with the method's behaviour left exactly as it is today.

Right now ModifyObjectPosition walks the targetCharacter transforms and, for each one within 0.2 of the target (per the distance check), switches on the transform's gameObject name. For EyeLeftPos and EyeRightPos it draws a random value between 0.01 and 0.05, subtracts 0.025, and sends Goto_Position with that added to x and y shifted by +0.15 or -0.15. LipsPos does the mirror: a similar random value added to y, with x shifted by ±0.15. The variable holding the x offset is hueihue, the one holding the y offset is eheyehey, and the switch subject is a. None of those names say anything, which is the whole problem.

I'll rename them to jitterX, jitterY and partName, because they describe what the values are: a small random horizontal nudge, a small random vertical nudge, and the name of the matched part. I'm deliberately keeping the declarations where they are, outside the foreach, rather than moving them into each branch. That looks tidier, but the else branches read the variable without assigning it, so they depend on it holding 0 or whatever an earlier iteration left behind. The existing comment calls this out. Scoping the variables per iteration would change that carried-over value and therefore the behaviour. I'll leave the comment in place and just update it to the new name.

There is nothing else to touch. The names are private locals, so no other code refers to them. The Goto_Position message string and the case labels stay unchanged. The code in the NosePos case and beyond still needs a look, in case it also uses these variables and needs the same rename for the method to compile. As for testing, a test should confirm that for a given random seed and arrangement of transforms, the same Goto_Position vectors are sent as before. That includes the else paths that reuse an offset left from an earlier iteration.